The city job tests mix two concerns in one case. Job 4 turns on every guide in the data, checks that the trials stay shut and that their banner explains why, then drives the function unlock by hand. In the same test it checks that a new mail lights its red dot. The guide-driven unlock is not a city concern, and faking the guide's function step from here does not exercise the real guide flow. The city suite should cover only the mail red dot with the guide off. The unlock behaviour should be tested where the guide actually runs.

Today `InCity` takes a `guide` flag. When it is set, it marks every `GuideTemplate` row as done on the role and passes the flag on to `SceneKit.InCity`. Only the Job 4 test uses it. That test checks several things: the trials button `SanguoHome/DownRightWidget/gameActivity` is absent, `CheckBtnIsOpenBySid(101)` is false, and the drop-down title says trials open later. After checking the mail red dot, it imitates `GuideViewPanel.setGuideClick` by calling `ShowNewFunOpenUI(101)` and adding 101 to `openFunctionSids`. It then waits for the banner, the button, achievement 101 and its title.

That second half belongs with the guide. A separate guide test suite now starts the first guide by itself from a role that has won stages 102 and 103, and it walks the real steps. Its doc comment says it covers Job 4's unlock, including the banner, the button and the 2018/3 achievement. I keep only the mail red dot here. The test is renamed `Job4_RedDotFollowsMail`, and its summary points at `GuideJobTests` for the unlocks. I considered keeping the unlock in both places, but a faked function step here would just duplicate a weaker version of the real one.

With no other caller, the `guide` parameter and its loop over `GuideTemplate` go. `InCity` now always passes `false` to `SceneKit.InCity`, and the summary says the guide is switched off. Other tests in this class likely call `InCity(name)` or `InCity(name, setUp)` only, so they should compile unchanged. I still need to confirm that no call passes a third argument. With the guide off, the trials button under `DownRightWidget` should be present. The trial tests now tap `SanguoHome/DownRightWidget/gameActivity` instead of a separate top-level child, and the trial scene no longer builds that child. So the city scene's `BtnWeightAndSid` with sid 101 is the single button that `SanguoHome.Start` binds to the hub, and I note that there.

The remaining test should pin down a few things. A broadcast mail, message 6 with id 77, reaches `SanguoPlayer.instance.mailArray`. After that, `SanguoHome/DownLeftWidget/mailHint` exists, and no exceptions are raised.